This generated source file imports many GeneXus namespaces it never uses, such as GeneXus.XML, GeneXus.Thread, GeneXus.Web, GeneXus.Reorg, GeneXus.Messages, GeneXus.Security and the Http.Server/Http.Client namespaces. Some of those may not exist in the assemblies this project references, which can block compilation. The import list should name only what the file actually uses.

Right now the file pulls in a long list of GeneXus namespaces. The remaining code probably only touches GeneXus.Application, Utils, Http, Procedure and the Data, Data.ADO, Data.NTier and Data.NTier.ADO namespaces. GeneXus.XML, Thread, Web, Http.Server, Http.Client, Reorg, Data.Types, Messages and Security still need a check that nothing in the body uses them. Any of them that is not provided by a referenced assembly makes the build fail, and the rest just add noise. So I am trimming the list to what the code resolves against rather than adding references to bring in unused libraries, which would mean more dependencies for no gain.

I am making a similar cleanup across the sibling program files, though each keeps its own set of imports and one of them gains GeneXus.Data.NTier.ADO. One edge case is a type that is only reachable through a removed namespace. I need to look for that in this file's body before I drop each import. The test is simply that the project compiles with the reduced references and that this file's behaviour stays the same.